When a document's pages are stored as TIFF images and a caller exports the document with the option to combine pages into one file, the export should come back as a single file in the same format the pages were written in. That means a TIFF reported with the mime type "image/tiff". Callers rely on the reported mime type to handle the file, so a mismatch breaks downstream consumers.

The export path for combined pages, GetDocumentFilesForExport with FileRetrievingOptions.CombinePages set, is where I think the reported type goes wrong. The combining step probably assumes a fixed output format, or tags the result with a default mime type, instead of following the format of the stored pages. That code still needs a look. I'll trace how the combined file gets its MimeType and make it carry over the type the pages were stored with through BinaryStorage.Store, which here is "image/tiff". I don't want to hard-code TIFF as the combined format, because that would only move the mismatch to documents stored in another format.

The test needs a realistic setup. I create a root folder with the folder type, and a document with the test document type. I add two pages, each a TestRepository.Image() bitmap saved as TIFF into a memory stream and stored as "image/tiff". Using two pages makes the combining path actually merge something. Then I commit and load a batch through DocumentServicesFactory in a validation activity. I request the export with CombinePages true and assert that exactly one file comes back (the call ends in Single) and that its MimeType is "image/tiff". A useful edge case to think about is mixed page formats. The test doesn't cover it, so I'll note it as open and not assume any particular behaviour.